The TCP bridge test keeps its own private helper for finding a free loopback port. A new connection-window test suite needs the same kind of port. I want one shared helper in the common test-device class instead of copies in each test class, so the suites stay consistent.

Right now the bridge test class has a private static freePort that starts a TcpListener on loopback port 0, reads the port the OS assigned, stops the listener and returns that number. TcpBridgeServesClientsUntilStopped uses it to pick the port for BridgingServerTCP. Other suites, probably the connection-window tests, also want a loopback port that nothing is serving, for example to make a connect attempt fail. Copying the helper again would spread the same socket code around. So I move it into TestDevice as a public static closedPort, next to assertWorks, which this class already calls.

The name fits both uses. The port is closed once the helper returns, and the bridge then binds to it. The old race stays as it was: another process could take the port between Stop and the bridge's bind, which was already true before. In the bridge test I replace freePort with TestDevice.closedPort. The Sockets and Net usings this file still needs for BridgingServerTCP and IPAddress probably stay. The existing test still checks that the bridge serves clients.